Several small methods in the Spark login and signup code set a temporary local variable and then use it once on the very next line. This happens in SaveSettings with the serialized JSON, and in SignUp, BackToLogin and the signup-complete callback with the new view. It adds noise without adding meaning. Please tidy these spots so each reads as a single direct statement. Behaviour, popup order and file contents must stay exactly the same.

Today SaveSettings serializes the settings into jsonText through JsonUtility.Serialize and then writes that string with File.WriteAllText to ConnectionFilePath(). The other three places follow a similar pattern. SignUp, BackToLogin and the success branch after signup each dismiss the current popup, build a SparkSignupView or SparkLoginView with its DataContext set to ParentViewModel.SparkLogin, store it in a local, and pass that local to ParentViewModel.Popup.ShowPopup. Each local is read exactly once, right after it is assigned, so it gives no name that explains anything.

I intend to inline each expression at its single use. That keeps the order of evaluation unchanged except in SaveSettings. ConnectionFilePath() is now evaluated before Serialize, since C# evaluates arguments left to right. In SaveSettings the old code called Serialize before ConnectionFilePath(), so I need to check that neither call has side effects that depend on order. They probably do not. In the popup methods, DismissPopup still runs first, and in the signup-complete branch ShowDialog is still called before the login view is shown. The view is still constructed before ShowPopup is entered. I considered a helper to remove the repeated "new SparkLoginView with this DataContext" code, but it appears in only two places and the task is a tidy-up, not a new abstraction.

No other code has to change, because no signature changes. A test, if one exists, should confirm that the saved settings file content is the same as before, and that each flow dismisses the popup and then shows a view of the right type whose DataContext is ParentViewModel.SparkLogin.